Loading a revision in aligner mode can crash when the requested setup name is missing from the tooth's saved setups. The first lookup checks for this, but the later condition that rebuilds the section slider ticks indexes the setup directly and throws KeyNotFoundException. A missing setup should be skipped there as well, so loading a revision never crashes over an absent setup name.

In LoadRevision, the early lookup of ToothApiData.SetupList[lastSetupName] is guarded by ContainsKey. The later tick-rebuild condition is not. It checks MainWindow.Aligner and whether SectionsSlider.Ticks contains 10, then reads SetupList[lastSetupName].Aligners directly. If we are in aligner mode with the default tick set and the name is absent, the indexer throws KeyNotFoundException. The doc comment says exactly this.

I'll add a ContainsKey test to that condition, between the Ticks check and the Aligners access. Short-circuit evaluation then stops before the indexer runs. With a missing setup the tick reset is skipped, and the existing ticks stay as they are, which fits "skip rather than throw." I prefer this over TryGetValue with a local because it matches the existing guard and keeps the change in one expression. The doc comment needs rewriting so it describes the guarded behaviour.

The loop that adds one section per aligner stage probably reads the same setup too, so it still needs a check for unguarded access. A test should load a revision with an unknown setup name in aligner mode, with tick 10 present, and assert that no exception is thrown and the ticks are unchanged. A second test should confirm that a known setup with more than 2 aligners still resets the ticks.